Navigation properties like GLTransGLTransFK and FrequencyFrequencyFK do not pass a usable query to the DTO lookup methods. They send a bare "@EntryID=" fragment, while other models each use a different filter style. Related-record lookups should load the referenced row by its EntryID, in one consistent form across models.

Today these getters return null when the foreign key is below 1. Otherwise they call DTO.GLTrans_X or DTO.Frequency_X with a string like "@EntryID=" plus the key, take element [0], and cache it in _GLTrans or _Frequency. Other model files pass other shapes to the same kind of method: "\nWHERE FrequencyView.EntryID = ...", "sys.vFrequency WHERE ...", and "URL1=...". So the *_X methods get incompatible inputs depending on which model calls them. The fix is to give every caller one form: a full "SELECT * FROM tb<Entity> WHERE EntryID = <key>" statement. How the *_X methods build and run the final query still needs a look, to confirm they accept a complete SELECT.

I'm keeping the null check, the caching and the [0] indexing exactly as they are. Only the query text changes. The same rewrite is going into the sibling models, including collection methods that append sqlFilter. A test should check that each navigation property returns the row whose EntryID matches the foreign key, and that a key below 1 still gives null.